The interval literal helpers, along with several other Oracle-to-Snowflake conversion helpers, are full of redundant casts. Examples are re-casting a node to SqlLiteralExpr, wrapping string arrays and lists in IEnumerable<string> casts, and treating literals as Atom to reach their Text. The casts hide intent, make the code harder to read and are fragile if the types change. Please remove them everywhere they aren't needed, with no change in behaviour.

In OraIntervalLiteralUtils the code that sets literalValue reads the literal text through a cast of node to SqlLiteralExpr, although node already exposes Literal directly. Elsewhere in the file, values, newTimeParts and timeParts are cast to IEnumerable<string> before AddRange or Select. ArrayList<string> and string[] probably already satisfy those parameter types, so the casts do nothing. The same pattern turns up in sibling files. There are Atom casts on Literal or Name just to reach Text, casts of IAnsiSymbolResolver to ISymbolResolver before GetSymbol, and a (long) cast on an int.Parse result passed to Js.Literal. I'll drop each one so the code relies on the static types it already has.

Dropping a cast doesn't always leave behaviour alone, because it can change which overload the compiler picks. The riskiest spot is Js.Literal, where removing the (long) cast means an int argument. If Js.Literal has separate int and long overloads, the emitted literal could differ, so I still need to check that. With Select and Count on the arrays and lists, the calls should still bind to the same LINQ extensions. The surrounding logic stays exactly as it is: the quote trimming, the sign prefix, the suffix positions and the segment indexing. Tests should confirm that interval conversions such as '3:04' with HOUR TO MINUTE still give "3h, 4m" and that a negative sign still goes in front of every part. They should also confirm that the generated RAISE calls and the built-in package name resolution produce the same output as before.